The title screen picks its button layout by passing bare numbers, 2 or 1, to the title button bar. A reader can't tell which layout each number means. The calls should name the intended mode so they stay readable and keep pointing at the right layout.

In ProgressTitleManager, two state branches turn on titleButtons and then call titleButtonbar.Set with 2 when ProgressUserAccountManager.instance.isSavedInClient and ProgressGlobalData.instance.showPrologue are both true, and with 1 otherwise. Those numbers only make sense if you know TitleButtonBar's internals. The bar probably already defines a Mode enum with ContinuGame and LoadGame entries. I need to check that those entries really equal 2 and 1. If they do, casting the enum values keeps the same integers going into Set, and nothing changes at runtime. The name ContinuGame looks misspelled, but I'll use it exactly as it is declared.

I could change Set to take the enum directly. That would reach into TitleButtonBar and every place that calls it, so I'll keep the change to this file and cast with (int). Both branches have the same conditional, and the rest of each branch stays as it is. A test should check that each save/prologue combination still produces the same button layout as before.